The drive explorer control keeps the scanned drive in a public field named `fsi`. That name is unclear and doesn't say what the field holds. Callers and maintainers need a name that says plainly it is the drive, with no change in behaviour.

The drive explorer control has a public field `fsi` of type `FileRescueLib.Drive`. `GetDriveName` reads it, calling `GetDriveName()` on it when it is non-null and falling back to "Drive" when the result is null or empty. The lite scan step sets it after a scan, together with `FullElements` and `FS_total`. The abbreviation is unclear next to `FS_total`, which is a `FileSystem`, so it is easy to mistake for file-system info. I'll rename the field to `drive` so it matches its type.

The field is public and is assigned from another class, so the rename has to reach every reference. The lite scan assignment changes to `.drive = drv`. Other assignments or reads may exist elsewhere in the project and still need a search. Behaviour has to stay the same, including the null check and the "Drive" fallback. A test should confirm that `GetDriveName` still returns "Drive" when no drive is set, and returns the drive's name when one is assigned after a scan.